In the main menu location setup, the local `points` holds a count of spawn points but reads like a collection. It also sits right next to a `Button` local named `point`. The name should state that it is a count, with behaviour unchanged, so the loop is easier to read.

The location-building code in MainMenuScene reads `LocationData.spawnPoints.Length` into a local `points`. It uses that value to size the titleTexts, diffTexts, icons, spawnPoints and newImage arrays on `loc`, and as the loop bound. Inside the loop there is also a `Button` called `point`. `points` next to `point` suggests the first is a collection of the second, when it is only an integer. I'm renaming it to `pointCount`. That states what it is and stays distinct from `point` and from `loc.spawnPoints`.

This is a pure rename. I keep the array sizes, the `i < pointCount` bound, and the captured `index` used by `menu.selectLocation` exactly as they are. The same clarity fix goes into NoticeAnimation, where the float `shown` becomes `timeShown`, because it accumulates `Time.deltaTime` and is compared against `showTime`. There's no logic to test. A compile plus a quick check that the location buttons still select the right entry is enough.